In the blacklist window, the list grows over the pager panel and hides its buttons whenever the default font is not the 6x12 one the window was laid out for, as happens under Mono. The pager has to stay visible and usable below the list.

BaseForm2 is the base class for the program windows. Today it derives from Product.Code.baseForm and adds nothing of its own. The windows are laid out pixel by pixel for a 6x12 default font, which is SimSun 9pt on a Chinese system. When the default font differs, WinForms auto-scaling probably resizes the controls, so the list extends into the pager panel. The pager sits in a parent container below the list. I'd rather fix this in the base class than resize individual forms. I'll override ScaleChildren to return false and make ScaleControl do nothing, so that no window scales with the font. The documentation comment should explain why.

In BlackListWindowTests, once the first page has loaded, I'll assert that list.Bottom is at or above the Top of Pager(form).Parent. The failure message will include both Bounds so a regression shows the actual overlap. The assertion runs under whatever font the test environment supplies. It pins down the layout contract and does not depend on a particular font.